In the tile's PlayDoungAnimation, the local holding the RectTransform is named `ret`. That reads like a return value, not the component the animation works on. The Sub2048 code is getting a readability tidy-up, and this name should say what it holds. The animation must keep behaving exactly as it does now: the pivot shift, the punch scale, and the pivot reset.

PlayDoungAnimation fetches the RectTransform into a local called `ret`. It moves the pivot to the edge facing the move direction (dircVector / 2 + 0.5 on each axis), resets localScale to one, and starts a DOPunchScale on the moving axis only. A completion callback puts the pivot back to the centre (0.5, 0.5). The name `ret` is the only issue. It suggests a return value and hides that this is the transform being squashed. It sits alongside other unclear names in the same sub-game, like `peicent` in the comparison code, which is being renamed to `ratio` in the same pass.

I'll rename it to `rectTr` everywhere it is used: the pivot assignment, the localScale reset, the DOPunchScale call, and the pivot inside the closure. The closure captures the local, so that reference has to be renamed as well or the code won't compile. I'm only renaming. The punch amounts, duration, vibration count and pivot values all stay the same. No test should change. Any existing check on pivot or scale during and after the punch should still pass, and a clean compile is the main confirmation.